When the product template cannot be guessed and the selection picker opens, cancelling or closing the picker does nothing useful. The waiting loop keeps polling until the outer cancellation token fires, so the operation hangs with no way out for the user. Closing the picker without a choice should end the wait promptly, and an empty choice should cancel the push quietly instead of going ahead with no template.

Today ProductTemplateOidDelegate calls SelectProductTemplateFromModalLibraryAsync with a selection callback that stores the first element's Oid. It passes an empty lambda as the close/cancel callback. It then polls every 200 ms while ct is not cancelled, returning once productTemplateOid is set. If the user dismisses the picker, nothing ever sets the oid, so the loop spins until ct fires. The same happens if they pick an element without an oid. Back in ExecuteAsync, if the delegate returned Guid.Empty, the code still calls OpenEventHandlerProductTemplate2 with an empty template oid.

I'll give the close callback a job: it sets a local productTemplateModalClosed flag, and the loop condition also checks that flag. The delegate then falls through and probably returns Guid.Empty; the tail past the loop still needs a look to confirm that. I prefer this to cancelling ct from inside the callback, because ct belongs to the caller and cancelling it would abort more than the picker. In ExecuteAsync I'll return early when the oid is empty, and I'll update the doc comment to say that an empty choice pushes nothing. One edge case: if the close callback fires after a selection but before the next poll, that poll still checks the oid after the delay and returns it before the loop condition is tested again, so a test should cover that ordering. The flag is written from the callback and read in the loop without synchronization, which works in practice for this polling. Tests should pin down three things: closing the picker ends the wait and skips OpenEventHandlerProductTemplate2; a real selection still pushes; and an element without an oid still waits until close or ct.